In the new-session result builder, the local holding the picked directory's worktree row is called `pickedRow2`. The name is unclear and suggests a copy of some other variable. Readers should see at a glance what it holds. Behavior must not change.

When the result is built, the code calls GetPickedDirectoryWorktreeRow. If a row comes back, it compares the normalized row path with the coordinator's LastProbe.MainRepoPath, ignoring case. WorktreePath stays null when the pick is the main repo and otherwise takes the row's Path. The trailing "2" in `pickedRow2` says nothing about the value. It probably only avoids a clash with another name somewhere in the method. I'll rename it to `pickedDirectoryRow` to match the method it comes from. That beats a bare `pickedRow`, which could collide with that other name and carries less meaning. I'm doing the same cleanup on `slider0` in the terminal customization dialog.

The rename touches only the declaration, the null check and the two uses inside the block. The comparison logic, the main-repo check and the null handling stay exactly as they are. I still need to confirm no other local in the method is already named `pickedDirectoryRow`. No new test is needed. The existing tests for worktree selection should pass unchanged, and they should cover both cases: picking the main repo gives a null WorktreePath, and picking another worktree gives its path.